Reopening a saved radio log (Einsatztagebuch) does not bring the entries back into the log table the way they were entered. Every saved entry should show again in the table, with its values in the right columns, while the user recorded for each entry is still kept with it.

When the log file is decrypted and deserialized into Einträge, the loop adds one grid row per EintragETB through tbl_etb.Rows.Add. It passes nine values, and the last is et.Benutzer. As far as I can tell the grid has no column for the user, so the call hands over one value more than the grid has cells. Depending on the runtime that probably either throws or misplaces values, and loading stops. I will check the column list in the designer to be sure. The fix is to pass only the eight shown fields, from LfdNummer through Maßnahme. I am not adding a hidden Benutzer column, because nothing in the grid reads the user. Index 4 is still Art, which the print code relies on.

Benutzer stays on each EintragETB in the list, so it is still saved and reloaded from the file. Only the grid row leaves it out. The styling of changed entries that follows, keyed by LfdNummer, is untouched. A test should add a few entries, close the form and start it again. It should then check that the same rows with the same numbers and messages appear, and that Benutzer still equals Environment.UserName in the list.